When a framed text block (the coloured border drawn around it) runs onto a new page, the frame drawn on the new page has the wrong position and height. It is computed from the starting y of the previous page, not from where the text begins on the new page. It should enclose only the text written there, so multi-page frames look right.

Inside the loop, when the text overflows, the code draws the rectangle for the current page from pos_y_tmp down to pos_y and then calls addPage(). After the loop, altezza is computed as pos_y minus pos_y_tmp and the final rectangle is drawn at pos_y_tmp. But pos_y_tmp is never updated after the page break, so it still holds the top y from the previous page. The last frame therefore starts at the old offset and gets a height that may even be negative or far too large. The existing comment even notes this.

The fix is to reset pos_y_tmp to pos_y right after addPage(), so each page's segment starts from the new top of text. I prefer this to tracking page-relative offsets separately because pos_y_tmp already plays the role of "top of the current frame segment". Repeated breaks work the same way, since the reset happens each time. A test should put a long text in the frame so it spans two or more pages, then read the rectangles on the last page and check their y and height against where the text lines sit there.